The core systems tests exercise navigation paths but never check a navigation volume's grid mapping. Nothing guards the conversion between flat node indices and tile positions, the round trip between tile and world coordinates, or the inside-volume checks for tiles and for world points. A regression there would quietly send agents to the wrong tiles. I want the existing navigation test to also build a small baked volume and confirm that its size, its index and position conversions, and its boundary checks behave correctly, including at the last tile.

The current test, NavigationPathIsSetUpToItsLengthAndCleared, only builds a NavigationPath and checks its ready callback and clearing. The NavigationVolume members that the path depends on are VolumeSize, IndexToPosition, PositionToIndex, WorldToTilePosition, TileToWorldPosition and the two IsPositionInsideVolume overloads. None of them are tested. I'd rather extend this test than add a separate one, because the volume and the path belong together, and the rename says so.

To get a real volume without a scene, I create an inactive GameObject, add the component, and set generateMapOnStart with a tileSize of 0.5 by 1 by 0.5. I fill navMap with nodes ordered y, then x, then z, which should give a 4 x 2 x 5 grid. Then I activate the object and run a frame so Start can build the map. I'm inferring that VolumeSize comes from the maximum node coordinates plus one; that still needs a check. With z fastest, then x, then y, index 27 works out to 1·20 + 1·5 + 2, which is (1, 1, 2). Asserting the pair in both directions pins the index order.

For the world round trip I pick an off-origin tile, (2, 1, 4), so scaling by the tile size is actually exercised. For the bounds I test tile (3, 1, 4) as inside and (4, 1, 4) as one past the end. For world points, x = 1.5 is inside and 1.6 is not, which is probably where the edge falls for half-unit tiles. The volume is destroyed in a finally block so a failed assert doesn't leak the object into the path checks or other tests.